The quick-clear (sweep) panel for a cleared level does not actually sweep. Pressing one or five clears deducts diamonds straight away with no confirmation, and then only opens an empty reward board. Today's free and total sweep counts never go down, the level's drops are never rolled or granted, and the board does not even remember which level it was opened for. A sweep should use up today's attempts, free ones first. It should grant and list the level's drops once per clear. Whenever diamonds are needed, the player should confirm the spend before anything is charged.

Right now `Set(int index)` throws the index away and just calls `Refresh`. `OnSweepOneClick` and `OnSweepFiveClick` check `CheckHaveEnoughSweepTimes` and work out `needDiamond` from the free attempts left. If the balance covers the cost, they call `AddRMB(-needDiamond)` and then `Sweep`. But `Sweep` only activates `m_sweepRewardBoard` and refreshes the labels. So the counters `m_todayHaveFreeSweepTimes` and `m_todayHaveSweepTimes` never move, no drops are rolled, and diamonds leave the account with no prompt. The root cause is that `Sweep` has no level to roll drops for and no bookkeeping at all.

I'll store the index from `Set` in an `m_levelID` field. `Sweep(times)` then does the real work. It takes the free attempts first with `Mathf.Min(times, free)` so the count can't go negative. It lowers the daily total by `times`, which the earlier `CheckHaveEnoughSweepTimes` guard already allows. It rolls `CommonFunc.RandomDrop` once per clear, skipping any null result, and grants each item through `AddWealth` with `AnalyzeType.Sweep`. Finally it passes the list to `m_sweepRewardBoard.Set`, which the reward board needs to accept. The drop id comes from the level's `FoePoint` row. The field I'm reading, `dropSmokeLocalX`, has an unclear name, so I still need to confirm it really holds the drop id for that level.

For the confirmation step, there is already a `UI_SweepTipsBoard` with `Set(freeTimes, needTimes)`, an `onOk` callback, and a diamond click handler. That handler charges through `AddWealth` and only closes the board and calls `onOk` when the charge succeeds. Reusing it beats writing a second prompt. When `needDiamond > 0` and the balance is enough, I'll show the tips board, call `Set` with the current free count and the requested times, set `onOk = Sweep`, and return without charging here. The tips board currently stores its two parameters crosswise. It has to be fixed so that `m_needTimes` is the number of clears requested, which `onOk` then passes to `Sweep`. Its diamond count must be `max(0, needTimes - freeTimes)`, so its charge matches `needDiamond` on this board. Otherwise the player is billed for the wrong number of clears, or `Sweep` runs the wrong count.

The free path stays inline. When `needDiamond` is zero, the existing `AddRMB(-0)` is a harmless no-op and `Sweep` runs immediately. The shortfall branch keeps setting `oneSweeping` or `fiveSweeping` and starting a recharge as before. I'm not reworking that flow, apart from the accessor renames.

Much of the file also moves to renamed data APIs. `DataPool.Instance` becomes `DataPool.Player` for player fields, `SheetManager.OthersSheet` and `.Value` become `SheetManager.Others` and `.BaseValueNum`, and the recharge lookup becomes `SheetManager.Store` reading `.RMB`. The new `List<WealthData>` needs `System.Collections.Generic`. The inspector needs `m_sweepTipsBoard` assigned, or `AskDiamondSweep` will throw.

Tests should cover these cases:
- With two free attempts left, a five-clear request opens the tips board showing three clears' worth of diamonds and charges nothing yet.
- Confirming that request charges exactly that amount, sets the free count to zero, lowers the daily total by five, and grants and lists one drop roll per clear.
- Closing the tips board without confirming leaves diamonds and both counters unchanged.
- A single clear with a free attempt skips the prompt and uses exactly one free attempt.
- The drop roll uses the level passed to `Set`.